The drawing code across the viewport control's partial classes reaches the same rendering object under several different names. This file calls it `activeDisplay`, the crosshair code calls it `lm`, and the selection-drawing code calls it `ahjf`. Elsewhere it also appears as `RenderContext` on the parameter objects. Readers can't tell that these are one object, and the short names say nothing about what it is. The goal is one descriptive name for it everywhere it is used, including hidden-lines, back-face, transparency, wireframe and vertex drawing. Rendering behaviour must not change at all.

In this file the hidden-lines and wireframe paths drive the renderer through a member called `activeDisplay`. `SetupBackfaceLighting` uses it to switch lighting on, cache and disable every active light, and set a white scene ambient with the back-face colour as the back ambient. The transparency routine uses it to push and pop depth-stencil and blend states, pick a rasterizer state for culling, and run the depth-only pass behind a colour mask. The hidden-lines routine uses it for the stippled and unstippled wire passes. The wire and vertex setup code uses it for shaders, line size, point size and the halo selection compositors. All of these are calls on one object.

The problem is naming, not behaviour. Sibling partial classes refer to the same object as `lm` and `ahjf`. Those names are unclear and give no hint of what they refer to. The selection code even mixes `ahjf.SetState` with `data.RenderContext.SetLighting` on neighbouring lines, which makes it look as if two different targets are involved. `ShaderParameters` already exposes `RenderContext`, and `Compile(sp.RenderContext)` is called here. So "render context" is already the project's term for this object, and I want the member to be called `renderContext` everywhere.

I could leave each file alone and add local aliases, or add a wrapper property with the new name. Both would keep several names alive, which is the confusion I am trying to remove. A straight rename of the member and every use of it is mechanical and leaves one name. It also means the type, its methods and their argument lists stay the same, so there are no signature changes. `material.SetTexture(renderContext)` and the `dynamicSelectionCompositing` and `staticSelectionCompositing` fields accessed through it keep working as before.

The edge cases are about completeness and collisions. Every use has to move, including those inside ternaries, such as the choice between the dynamic and static halo compositor. Calls passed as arguments must move too, such as `DrawTextureAligned(renderContext, ...)`. I need to check that no parameter, local or member already named `renderContext` exists in any of these partial classes, where it would shadow the field or fail to compile. I also need to check that `data.RenderContext` and `sp.RenderContext` are left untouched, since those are members of other types. Because other files also change and not all are in front of me, I'll search the whole project for the old names before I call it done.

Beyond this file, the declaration of the member has to be renamed. So does every other partial class that uses `activeDisplay`, `lm` or `ahjf` for this object, such as the crosshair guide drawing and the dynamic-selection drawing. Those must use the same name so the codebase has one spelling. Comments that mention the old name would need updating too, though none of the comments here mention it.

A rename like this should not need new behavioural tests. What should be pinned down is that nothing changed, so the project must compile with the old names gone. Existing rendering tests for hidden lines should still produce the same output, covering transparency on and off, AccurateTransparency, and the dashed silhouette pass. Wireframe with vertices and halo selection, both static and dynamic, should also be unchanged. If screenshot comparisons exist, they should match pixel for pixel. Something should also confirm that the lights cached by `SetupBackfaceLighting` are still restored afterwards.